When an admin edits the SFTP credentials of a data source and the changed server does not answer, the request is refused, but the stored SSH key file can still be lost. The working connection then has no key. A failed edit should leave the stored key file in place.

In the SFTP credentials edit action, the key-file handling runs whenever DatabaseSettings.Test.DataConnection.Ssh.KeyFilePath is non-blank. When the form sends no new key, the test settings probably carry over the stored connection's path. So the same branch runs for the key that is already stored. When the connection test then fails, its handling probably removes or replaces that file, so the saved connection loses its key. I'll guard the branch so it only runs when the test path differs from storedConnection.Ssh?.KeyFilePath, using the null-conditional because the stored connection may have no SSH part. That is narrower than changing the failure cleanup, which must still discard a freshly uploaded key.

The test reuses the repaired source and changes only Ssh.Port to 9, which nothing answers. It must assert BadRequest and that DatabaseSettings.Default.DataConnection.Ssh.KeyFilePath still exists on disk. In the same controller, BackupLocalchanges is computed as !Writeable && Writeable, which is always false, so local tables are never deleted when a source stops being writeable. The link-table change check also reads Model rather than the value from before the save, which needs fixing too.